The calculator's form classes carry names that say nothing about what they do: MainForm, MainForm2 through MainForm11, MainMenuForm, ElectricalCalculatorForm and AuxiliaryForm. Every form has a navigation menu that opens the others, so anyone reading or changing a click handler has to look up which numbered form is the heat calculation, which is star connection, and so on. Mistakes are easy and hard to spot. I want each form named after the calculation it performs, and every menu handler, in every form, to open the same screen it opens today. The app's behaviour should not change.

This form's calculation menu handlers each create the target form, call Show on it and then call this.Close(). The calculation items open forms by numbered or generic class names. The mapping is: ElectricalCalculatorForm for Ohm's law, MainForm3 for conductance, MainForm5 for efficiency, and MainForm for heat. MainForm9 is cross-section and MainForm6 is series resistance. MainForm7 is induction, MainForm2 is apparent power and MainForm11 is reactive power. MainForm4 is star and MainForm10 is delta. Against its name, MainMenuForm is three-phase active power. The one item that skips Close opens AuxiliaryForm, and its comment says this keeps the current form open so entered values survive. Nothing is broken at runtime. The trouble is that the names hide the meaning, and MainMenuForm actively misleads.

I am renaming the classes to match what they compute: OhmsLawForm, ConductanceForm, EfficiencyForm, HeatForm, CrossSectionForm, SeriesResistanceForm, InducedEmfForm, ApparentPowerForm, ReactivePowerForm, StarConnectionForm, DeltaConnectionForm, ThreePhaseActivePowerForm and AboutForm. I could leave the classes alone and only comment each handler. I reject that because the same handlers are copied into every form, so a comment would have to be repeated everywhere and would drift over time. A rename fixes the name once, and the compiler then flags every reference I miss.

In this file the work is one name per handler and nothing else. Show-then-Close stays as it is. AboutForm still opens without closing the current form. ThreePhaseCrossSectionMenuItem_Click keeps opening the same form as the single-phase cross-section item, which now reads as CrossSectionForm in both places. The duplication is noted in the existing comment, so I keep it. Local variable names stay as f. Two handlers here are not touched at all: the ones around lines 226–252 and 303–309. I still need to check what those open and confirm they don't use any of the old names.

The same edit has to reach every other form's copy of the navigation menu. Each renamed class also needs its declaration and constructor renamed; I can already see this in EfficiencyForm and ConductanceForm, which are moving. The designer-generated parts and any resx resources keyed by class name probably need attention as well. The Main entry point needs a look too, because it may construct one of these forms by its old name, most likely MainForm or MainMenuForm. Odd local variable names in the other forms, such as PProgrammaOmaByScreen, can stay for now. This change is about class names.

These handlers have no automated tests, so the main check is a clean build with no remaining references to the old names. A useful test, if we add one, would click each menu item and assert the type of the newly shown form. It should confirm that both cross-section items open CrossSectionForm and that the about item leaves the calling form open. By hand, I would walk the menu from a few forms and confirm each title matches the item I chose.